The building screen has a Tickets tile, but nothing checks that it lists the building's new tickets. This matters especially after the user has first opened the Work orders tile's list and come back. We want coverage showing that the Tickets list is the right one.

The building test waits for "Manuals" and checks the Overdue count of 1. It then goes on to the "1st floor" entry and the image container. It never opens the Tickets tile. Elsewhere the app now lands on "All new tickets" after login, and the app-link and push tests now open ticket 751 ("Too warm in the meeting room in the afternoons.") instead of work order WO-701. So tickets probably now have their own list and report flow. If the list or filter state were shared between the tiles, opening the Work orders list first could leak into the Tickets list.

I want the test to follow that path. First it taps the "4" tile and waits for "4 results", then goes back. Then it taps "Tickets" and waits until both "1 results" and "Indoor climate" are on screen, so the count and the content are checked together, then goes back. This keeps the later "1st floor" and image steps on the building page. Whether "Indoor climate" is the right label for the seeded ticket still needs a check against the demo data.